The nitro boost in the infinite racer does nothing visible. Picking it up neither speeds the car up nor shows the NOS effect on the vehicle. The bottom info popup stays on screen after it slides down when it should go away. In driver view, the close-call markers are placed by projecting through the rear camera, so they appear in the wrong spot. All four should behave as a player would expect.

Today curSpeed in the game manager's update is just speed × accelFactor. The car's ApplyNOS writes boostSpeed into the manager, and its comment says StopNOS restores 1.0, which only makes sense if the manager treats boostSpeed as a multiplier. The manager never reads it, so the boost has no effect. The fix is to multiply curSpeed by boostSpeed, so the range becomes 0 to speed × boostSpeed and stays unchanged whenever boostSpeed is 1. I'll update the comment to say this. Whatever else feeds off curSpeed, such as distance, score and the speedometer (which shows curSpeed × 2), will pick up the boost too, which is probably intended. I should still check that boostSpeed starts at 1 and doesn't begin at 0, because otherwise the car would never move. TurnONNOSEffect and TurnOffNOSEffect are empty, and the obvious job for them is to toggle vehScript.NOS.

Two more small bugs are in the same file. The popup coroutine waits for the slide-down animation and then calls SetActive(true) where it clearly means false. In UpdateCloseCalls, the DriverCam branch projects through RearCam, and its comment even admits it. It should use DriverCam's own Camera. Tests should pin down four things: curSpeed scaling with boostSpeed, the NOS object turning on and off, the popup becoming inactive after its wait, and the close-call position under driver view matching DriverCam's viewport projection.